In the replay checkpoint check, the local that holds the replay's checkpoint list is named with a terse abbreviation, `cps`, which makes the day-matching and desync logic harder to read. Rename it to a full, descriptive name. Behaviour must stay exactly the same, because replay desync detection depends on this code.

The method returns unless the clock is at the start of a day. It then reads `Replay.Checkpoints` into a local called `cps` and skips past entries whose `Day` is below the current day. It returns if the cursor has run off the end or lands on a different day. Otherwise it compares `Village.ComputeStateHash()` with the checkpoint's `Hash`, records `DesyncDay` only on the first mismatch, and advances `_nextCheckpoint`. The abbreviation is the only problem. It matches a wider naming cleanup in sibling files, where vague names such as `_slotRects`, `corner` and `heating` get names that say what they hold.

I am renaming `cps` to `checkpoints` at every use and changing nothing else. The comparisons, the `< clock.Day` skip, the `!= clock.Day` early return and the `DesyncDay < 0` guard stay as they are. Nothing outside the method references the local. Existing replay tests should pass unchanged: skipped past days, the first mismatch kept, and later days still advancing the cursor.